Ads adapters keep an init flag and expose an `isInit` property, but nothing relies on that state; the init result is only logged and returned to the caller. Drop the stored flag and its public accessor so the base adapter holds no unused state, while initialization behaves and logs exactly as it does now.

Right now `AbstractAdsAdapter.InitAdapter` writes the result of `DoAdapterInit` into the private field `m_IsInit`, logs it, and returns it. The public `isInit` property does nothing but read that field back. Whoever calls `InitAdapter` already gets the same value as its return value, so the cached copy is redundant. It is also the kind of state that can drift if a subclass ever re-initializes itself some other way. I keep the local result, the log line and the return value as they are, and remove only the field and the property. The same kind of cleanup is probably happening around this, since `SecurityMgr` is losing its own stored flag.

Removing a public property can break any code that reads it. Before I finish, I still need to search the project for `isInit` reads on adapter instances, including subclasses and any ads manager. Anything that reads it has to switch to the value returned by `InitAdapter`. A test should check that `InitAdapter` returns exactly what `DoAdapterInit` produces, for both true and false, and that it still logs the platform name.